When a picture download in HttpDownload fails partway, the temp file is left on disk with whatever bytes arrived. The game treats any existing file as a downloaded picture, so a truncated file later shows up as a broken image. The file, response and network stream are also never closed. A failed download should leave no file behind, and every handle should be released whether the download succeeds or fails.

Right now the download opens a FileStream in Append mode on tempFile, then gets an HttpWebResponse and its response stream. It copies 1024-byte chunks until Read returns 0. None of these three objects is disposed. On the success path they probably stay open until finalization. If an exception is thrown, the catch only logs a warning, and the partly written file stays where it is. Any old file is deleted before this block, so an existing file ought to mean a finished download, but a failed one breaks that.

I'll declare fs, response and netstream with using declarations, so they are disposed when the try block exits, whether it completes or throws. That runs before the catch body does. As a result, calling File.Delete(tempFile) inside the catch is valid: the handle opened with FileShare.ReadWrite is already closed, so on platforms that lock open files the delete won't fail. File.Delete does nothing when the file doesn't exist, so a failure before the FileStream is created is still fine. A try/finally would also work, but it would need null checks for each object.

A test should force an error partway through the download and check that tempFile no longer exists. It should also check that a successful download still leaves the complete file in place.